Building cumulated grid rows can crash with a null reference exception while writing the "Result item" info log. This happens when a result item exists but has no test result assigned. Logging must never break grid generation, so such items should be logged with an empty name.

The info log call after picking the result item dereferences TestResult.Name on two objects. Both resultItem and the quickRow → DetailResultItem → ResultItem chain are already guarded with the null-conditional operator. TestResult itself is not guarded. A result item can have a null TestResult, probably for untested or freshly generated empty results when generateEmptyResults is set, or from GetLatestResult on the cumulated lookup. In that case the log statement throws, and the row processing aborts before the filter or untested-variant logic further down ever runs.

The fix I want is to extend the existing null-conditional chains through TestResult on both arguments, so the logger just gets null there. Removing the log line or wrapping it in try/catch would be heavier than needed. Nothing else in this method needs to change for this. A test should build a row whose result item has no TestResult and confirm the grid is produced without an exception.